The error-estimation code in the smoothing models, and the model-selection code that calls it, uses bare numbers everywhere. Warning flags are OR-ed in as 1, 2, 4, 16, 32, 64 and 128, and the minimum count of error observations is written as a literal 5 in many places. Nobody can tell what a flag means without hunting for its other uses. Changing the threshold also means finding every copy. I want each warning bit and the minimum-data threshold to have a readable name that is defined once. The flag values and the thresholds must stay exactly as they are.

In this file, the constructor throws NoDataException when fewer than 5 valid observations exist. The LOO/MASE routines throw the same exception when num is below 5. They also set mapeErrors to NaN and raise bit 32 when maeErrors2 is below 5, and in the second routine only when k >= 0. During projection, the code raises bit 64 or bit 4 depending on the SAR condition, and bit 16 when some errors are extrapolated beyond last_ahead. The sibling model code and the selection code use 1, 2 and 128 in the same way, along with more copies of 5. The problem is purely readability and maintainability: the meaning of each bit lives only in people's heads.

I'll introduce a flags enumeration whose members carry the existing values: zero data 1, no error data 2, limited internal data 4, some errors projected 16, limited MAPE 32, SAR-limited estimates 64, outlier-limited data 128. I'll also add a single constant equal to 5 for the minimum error data. Because warnings is a uint, each use needs a cast to uint. A static class of uint constants would avoid the casts, but an enum groups the codes as one type and lets callers decode the field by name. The threshold constant has to be visible to both model classes that use it, so it probably belongs on their shared base class. That still needs a check.

Each comparison must keep its exact operator. Most are < or >=, but one check in the sibling model is Y.Count() <= 5, and it must become <= against the constant, not <. The k >= 0 guard on the MAPE warning stays. A test should assert that every enum member has its old numeric value and that the constant is 5. It should also check that a series with exactly the threshold count of errors still yields the same warnings and exceptions as before.